Results from the core can hold date/time values, but the result reader does not handle them properly. An object with a date attribute does not come back with that date in its string dictionary or in the XML result hierarchy. I want date/time items read correctly, listed with the object's other string-valued attributes, and written to XML as a readable ISO-style timestamp such as 2024-01-15T12:30:00. Clients need due dates and similar fields, and today those values are lost or unusable.

The result stream reader already handles atomic strings, object ids and binary items. The binary item uses type code 5 and a length-prefixed payload. For a date/time item, the stream carries two integers: a day count, where 1 means 0001-01-01, and the milliseconds elapsed within that day. The reader probably does not decode this layout yet, or decodes it wrongly, so a "due" attribute never reaches the dictionary or the XML output.

I want to turn the two integers into a DateTime. I start from the first day, add the day count minus one, then add the milliseconds. The dictionary and the XML then get one formatted string: the sortable ISO form without a time zone or fractional seconds. That keeps the XML consistent with the other value="…" attributes, and callers do not need a separate typed path. I need to check how the day count is offset, because counting from 0 or from 1 shifts every date by a day. I also need to check that formatting does not depend on the current culture, so it should use the invariant culture. Empty values, like "kind", still stay out of the string dictionary, and the date must not break that rule.

The existing round-trip test is the right place to pin this down. The first object's item count becomes 3, and I add a type-4 "due" item with 738900 days and 45000000 milliseconds. The test then expects "due" after "name" in the dictionary keys, and a due element with value 2024-01-15T12:30:00 in the XML. The following binary object must still parse, which shows the date item consumes exactly two integers.